When the updater window opens, it does not check the server for an update. The user sees no information about what would be downloaded and is not told when the server cannot be reached or when there is nothing new. On opening, the window should look for the update package on the configured FTP server and show its name, size and date. Starting the update should only become possible when a package exists. Separately, the download progress should stay correct for large packages.

Today frmUnica declares NuevoFTP WithEvents and handles its Recibido event, but nothing in the opening path probably creates the client or fills ArcZIP and TamArcZIP. So the progress handler has nothing to measure against, and the form offers no information. I will handle Me.Load and build the FTPclient from the app settings ServidorFTP, UsuarioFTP and ClaveFTP. I assign it to the WithEvents field rather than a local variable, so that Recibido keeps firing into NuevoFTP_Recibido. Then I list DirectorioFTP and take the first entry whose lowercased Filename matches "*.zip". Those four keys still need a look in the app config. If a key is missing, the failure probably surfaces during the listing.

ListDirectoryDetail throws when the server is unreachable or the credentials fail. I catch that, put a message in lbMensaje, and leave. An empty folder, or one with no zip, gives Nothing, which gets its own message. Only after a package is found do I store its Size in TamArcZIP, write the file name, size and date into rtbInfoAct, and enable btIniciar. I should check that btIniciar starts disabled in the designer, or the guard means nothing.

In the progress handler, 100 * Bytes is Integer arithmetic. Download reports the running total, so once it passes about 21 million bytes the product overflows before the division. Writing 100.0 makes the whole expression Double. Tests should cover an unreachable server, a folder with no zip, a folder with a zip (button enabled, details shown), and a package larger than that threshold whose progress reaches 100 without an exception.